Code that uses a client logon session no longer builds. Its callers still call the short, argument-free forms for binding to the session's user object and for getting the session's client context. The host-name fallback also no longer compiles. Both short forms should work again, with the same behaviour as before: no client context, not pipelined, default properties, and an ambient client host name.

When no custom host name is supplied, the client context builder uses `ClientContextIdHolder.Get()` and falls back to `ClientContextId.Current` when that returns null. `Get` probably now takes a boolean. I'll pass `false`, since the null-coalescing fallback shows a missing holder value must stay non-fatal, though the exact meaning of the flag still needs a look. On the session side, `BindToObject` now seems to need a client context, a pipelined flag and a property list, and `GetClientContext` needs parameters. Other callers across the project are being moved to explicit arguments the same way, such as the pipelined flag on `DirectorySearcher`.

For the session calls, I'd rather add parameterless overloads to `ClientLogonSessionExtensions` than edit every call site. `BindToObject()` forwards `(null, false, null)`, and `GetClientContext()` forwards `null`. Null parameters are already handled, because the builder reads `parameters?.CustomClientDnsHostName`. A test should check that `GetClientContext()` takes the host name from the holder, or from `ClientContextId.Current` when the holder is empty. It should also check that `BindToObject()` behaves the same as the explicit `(null, false, null)` call.